When a cache file stream is closed explicitly inside its using block, the later Dispose closes it a second time. That double close should leave the recorded file size correct, so a file written this way can be reopened from the cache and reports its real length. Today this pattern needs fixing.

The stream's Close override calls cache.UpdateFile(key, this.Length) whenever cache is non-null, and then calls base.Close(). An explicit Close followed by the Dispose at the end of a using block therefore runs that update twice. On the second pass the underlying stream has probably already been closed, so reading Length may throw or record a wrong value. The fix is to make the override idempotent. After the first update I set cache to null, so any later Close skips straight to base.Close(), which should tolerate being called again. A separate "closed" flag would also work, but clearing the reference does the same job, reuses the existing null check, and drops the link to the cache. I'll add a comment explaining why.

The test creates a file through XmlBasedCache.CreateFile, writes 10 bytes, and calls Close inside the using block. It then reopens the file with OpenFile and asserts that Length is 10. This pins down both things: no exception on the double close, and the size recorded from the first close.